The shop tests only check the buff panel's empty state, "目前沒有增益效果". Nothing verifies that a buff bought at the jigsaw map's buff shop on piece p8 shows in the city's buff panel with its source: the puzzle name "初始拼圖" and piece "第8塊". That attribution is the part players see and the part most likely to break.

Today this test opens the MapBuffState panel with no buffs and asserts that NoBuffTxt reads "目前沒有增益效果". It then checks StandInPlayer.ErrorCount is zero. The other path has no coverage: a buff bought on the jigsaw map and later shown in the panel with its origin. I'm extending the existing test rather than writing a new one, because the scene is already set up and the panel was just shown empty, so the contrast is clear.

The flow is as follows. Close the open MapBuffState clone and use OnClickMainBtn to reach the map. Click piece 8 with GameFixture.ClickJigsawPiece and let StandInPlayer run 3 seconds so the FootholdBuyBuffPanel appears. Send OnBuyBuff, go to CityController, and OpenBuff. I then read JgNameTxt and JsIndexTxt on the fresh MapBuffState and expect "初始拼圖" and "第8塊". The existing ErrorCount check stays at the end, so it now covers the purchase path too. The 3-second wait is a guess at panel timing and probably needs checking.